In the generated heist maps, every house gets its own main power switch on its side wall. The game's power cut, with the "Electricity will be fixed in:" countdown and lights and cameras going dark until the electricians repair it, probably expects a single main switch per map, so several competing switches make it unreliable. The wanted outcome is exactly one power switch per map, on the first house. Using it should cut lights and cameras until the countdown ends, then both come back on.

Today the heist scene builder loops over the map's houses and calls HeistHouse for each, placing them 40 units apart along x. Inside HeistHouse, every house unconditionally builds a "PowerSwitch" door on its side and assigns it to hc.mainPowerSwitch. As the name suggests, the main power switch is probably meant to be a single map-wide control. With several houses, a map has several of them, each registered by its own house controller. That probably confuses whichever code tracks the power cut and the repair timer, and it makes the switch ambiguous to find by name.

I'll have HeistHouse take a flag that says whether to build the switch, and the loop will pass true only for index 0. This is simpler than removing the switch from HeistHouse and building it separately in the scene. The switch keeps its position and its parent relative to the house, and the house controller of the first house still owns it. The comment above HeistHouse has to change too, so it no longer claims every house has the switch. For the other houses, hc.mainPowerSwitch stays unassigned. I still need to check that the house controller and any power or electrician logic handle a null switch without errors.

A test should pin down the whole cycle on a heist scene (22) in the first house. Walking to the switch and pressing FunctionE shows the HUD text "Electricity will be fixed in:" with a count of 239 after one second. The porch lamp goes off, and the garden camera turns off, so detection stays at zero when the player walks in front of it. After waiting 240 seconds, the countdown is gone and both the light and the camera are back on.